The two selection-index setters in Configuration, setIndexCarSelected and setIndexConductorSelected, name their int argument pType and cast it to int for no reason. They read as if they took a type enum, not a position index. Make them read clearly, with no change in behavior.

In Configuration, setIndexCarSelected and setIndexConductorSelected each take an int named pType. They pass it to PlayerPrefs.SetInt under the "IndexCarSelection" or "IndexConductorSelection" key, with an (int) cast in front. The name and the cast look like they were copied from the nearby setters that store "PlayerCar" and "PlayerConductor", where pType may really be an enum and the cast matters. Here the value is already an int and means a position in a selection list, so the name misleads and the cast does nothing.

I'll rename the parameter to pIndex in both methods and drop the redundant cast. The PlayerPrefs keys and the method signatures' types stay the same, so saved data and callers are unaffected. Callers pass arguments by position, probably, but any named-argument call sites would still need a look. A round-trip check through getIndexCarSelect and getIndexConductorSelect should confirm the stored index reads back unchanged. This fits with the other naming cleanups going in alongside it.